The layout-capability edit code casts properties such as the edit label and the DCC address entry and label to types they probably already have. These no-op casts clutter the code, likely draw analyzer or IDE warnings, and suggest a type uncertainty that does not exist. The code should read them directly, and edit-mode show/hide and DCC address handling must behave exactly as before.

In the edit-button handler, the loop that toggles `_editingLayout`, and `DccAddrEntry_Unfocused`, the code reads `EditLabel`, `EditDccAddrEntry` and `EditDccAddrLabel` from a `ControllableLayoutCapabilityVM` and applies `as Label` or `as Entry`. I believe those properties are already declared as `Label` and `Entry`, so each `as` either passes the reference through unchanged or yields null when the property is null. Dropping it therefore changes nothing at runtime. The existing null check on the DCC entry and label still matters, because on "WFD" products those fields may be unset. I am leaving `EditEntry as Entry` alone. Its declared type may be broader, and then the cast does real work. I still need to confirm that type before touching it.

A related cleanup in the service's progress reporting is the same kind of change. `(double)i / (double)netCount` becomes `(double)i / netCount`, which still divides as floating point because the left operand is a double. The build has to keep compiling against the declared property types. I would pin this down with a check that entering and leaving edit mode still swaps entry and label visibility, and that an unparsable DCC address still leaves the stored value and the label untouched.